The setup pages, this Geo "move PTP" page among them, still build their ZenriLix controls from the old type locations. They use `Solnolia.Motion.Setup.Controls.MC.ZenriLixGenericControl` and `Solnolia.Motion.Setup.Controls.MC.ZenriLixLabel`, and some sibling pages use `JetCommon` or `View.WinForms`. The generic control and the label now belong in a single shared home: the generic control in `Solnolia.Motion.Setup.Controls`, the label in `Solnolia.Motion.Setup.View.WinForms.ItemControls`. Every page should point at those locations so the project compiles against one set of control types. The designer should also keep working on these pages.

Right now `GeoSetupMovePtp` declares seven designer fields and creates them in `InitializeComponent`. Six are `ZenriLixGenericControl`: `jetGenericControl1`, `zenriLixGenericControl1` to `4` and `zenriLixGenericControl10`. One is `zenriLixLabel1`. All seven use fully qualified names under `Solnolia.Motion.Setup.Controls.MC`. The page itself lives in `Solnolia.Motion.Setup.Controls.MC.Geo` and derives from `Solnolia.Controls.Setup.SetupPage`. Neither of those changes.

The cause is that the two control types are being consolidated. The generic control goes to `Solnolia.Motion.Setup.Controls`. The label goes to `Solnolia.Motion.Setup.View.WinForms.ItemControls`. Other pages are already being switched from three different old spellings: `Controls.MC`, `JetCommon` and `View.WinForms`. Once the old types are gone, any page that still names them won't build. So this page has to reference the new locations in both places the types appear: the field declarations and the constructor calls in `InitializeComponent`. If only one set is updated, the assignments won't compile.

The code suggests another route. Some sibling files get a `using Solnolia.Motion.Setup.View.WinForms.ItemControls;` directive, and I could do the same here and shorten the names. I'll keep the full qualification instead. This is designer-generated code, and the designer writes full type names when it regenerates, so hand-edited short names would just be expanded again. Full names also avoid a subtle trap: this file sits inside `Solnolia.Motion.Setup.Controls.MC.Geo`, so name lookup searches the enclosing namespaces first, and an unqualified `ZenriLixGenericControl` could resolve to a leftover type in an enclosing namespace if one still exists. Fully qualified names remove that ambiguity.

Edge cases are few. The label goes to the `ItemControls` namespace, not next to the generic control, so the two types need different prefixes. Mixing them up would compile only if a same-named type exists in the wrong namespace. That probably isn't the case, but it still needs a look. The property assignments further down `InitializeComponent` set things like size and location. They only compile if the new types expose the same members. They probably do, but I should confirm there are no renamed members. The rest of the page, including the constructor, is unaffected.

Beyond this file, every other setup page that names the old types must move too, including the JM2xx pages. Any stale `using` of `JetCommon` or the old namespaces should be cleaned up where it no longer resolves. There is little runtime behaviour to test. What should be pinned down is that the project builds with the old types deleted. A smoke test that constructs `GeoSetupMovePtp` and checks that its child controls are of the new `ZenriLixGenericControl` and `ZenriLixLabel` types would catch regressions. Opening the page in the designer would confirm it still loads.